The spell-lifetime test claims to cover the whole family of copied lifetime scripts, but it only builds a missile and a dart. Spelldestroyexplode and Spelldestroycollision are named in the comment and never exercised, so a regression in either would pass unnoticed. Extend the existing test so both scripts run through the same scenario: hitting the wall, spawning an explosion where configured, and being destroyed after the collision delay. Keep the test's comment honest about which scripts it actually covers.

SpellsStopTheirEmittersExplodeOnHitsAndExpire currently sets up a missile with explosion settings and a dart carrying Spelldestroyimpact. It moves both onto the wall's position, runs two frames, and checks four things: that "Explosion(Clone)" exists, that the dart is gone, that the missile survives, and that the smoke emitter has stopped emitting. After EngineHost.Wait(1.2f) it checks that the missile is destroyed and the explosion clone is cleaned up. The comment above the test lists Spelldestroyexplode and Spelldestroycollision alongside the timer scripts, yet neither one is ever instantiated. Either that claim needs proving or it should come out of the comment.

I would rather cover them than trim the comment, because the scenario already gives them what they need. I'll add an orb using Spelldestroyexplode, with destruction 10, destructionAfterCollision 0.5, its own prefab "Burst" and explosionTimerDestroy 1. I'll also add a bolt using Spelldestroycollision with destructionAfterCollision 0.5. Both start up at y=100 like the others and get moved to the wall in the same statement, so they collide on the same frame. Giving the orb a separately named prefab means its explosion can be told apart from the missile's, and the spawn assertion can require both "Explosion(Clone)" and "Burst(Clone)". The 0.5 second delay sits inside the existing 1.2 second wait, so the final destruction check can simply become "none of missile, orb, bolt remain". The long destruction of 10 ensures that check passes only through the collision path, not the plain timeout. I don't assert that the orb or bolt are still alive right after impact. The current assertions leave that open, and I'd rather not pin timing I haven't checked.

Once these two are covered, only Spelldestroytimer and Spellstopemitdestroytimer are left as untested copies. The comment should name just those. No other code needs to change.